The static module holding the open-from-service window view model's helpers is named `Typex_Map_OpenFromServiceWindowViewModel`, which is unclear and inconsistent with ordinary C# naming. Callers should reach it under a descriptive name that says it extends that view model, so the code reads and navigates more easily.

In PrismService, the open-from-service path switches to the UI thread and then binds to `Typex_Map_OpenFromServiceWindowViewModel.CreateWindowAsync(this, null)` to get the view model and window. That class is a static partial split across two files. Its name is unclear, and nothing in it tells a reader that it holds extension-style helpers for `OpenFromServiceWindowViewModel`. I am renaming it to `OpenFromServiceWindowViewModelMapExtensions`. Behaviour stays the same because only the name changes, and the [AutoOpen] and CompilationMapping attributes stay as they are.

Since the class is partial, both declarations have to be renamed together or the build breaks. The callers also need updating: this CreateWindowAsync call, the LoadAsync, ToServiceInfo and ShowRedownloadWindowAsync calls in the module itself, and ShouldRedownload and ConnectWorkspaceAsync in RecentItemViewModelModule. The header comment on the view model that names the old class should change too. I still need to search the whole project for any leftover references, including strings or reflection. A successful build plus the existing open-from-service and re-download tests should be enough to confirm the rename.